The external-storage file helper in the Android project works, but its local variable names are hard to read. The two permission results are called storag and storag2, and the temp-folder handle is called ddireInfo. Anyone maintaining the code has to stop and work out which check is which. I want these locals to have clear names that say what each one holds. Behaviour must stay exactly the same, including the permission request, the empty-string return and the clearing of the TempImage folder.

In CreateFile, the code reads the ReadExternalStorage and WriteExternalStorage permission states into two locals named storag and storag2. If either one is not Granted, it requests both permissions with request code 1 and returns an empty string. Otherwise it builds a DirectoryInfo for TempImage under the external storage root, held in ddireInfo. If that folder exists, it deletes each file and then deletes the folder. The names carry no meaning. storag2 gives no hint that it is the write permission, and ddireInfo reads like a typo. That is the whole problem, and it fits a wider tidy-up in the project, where casts and throwaway locals are also being cleaned in other places.

I'll rename storag to readPermission, storag2 to writePermission, and ddireInfo to directoryInfo, and update every use in the condition and the foreach. All three are locals inside one method, so nothing outside depends on them. I'm deliberately leaving the logic alone: the repeated Path.Combine calls for TempImage, the Directory.Exists check before the non-recursive Delete, and the Obsolete attribute all stay as they are. The existing comments already explain the empty-string return and why files are deleted before the directory, and they still read correctly with the new names. Folding the duplicated path into a single variable would be tempting, but it belongs in a separate change so that this one stays a pure rename.

Because nothing in the behaviour changes, a test only needs to confirm what already holds. With a permission missing, the method returns string.Empty and requests both permissions. With both granted, an existing TempImage folder that contains files is cleared. The project should compile without any leftover reference to the old names.